In the sync code, two places that adopt an already-present local file as in sync keep its last-write time in a variable called `info`. The name reads like a FileInfo object, but it holds a UTC DateTime, which misleads anyone reading the state-recording code. Rename it so the name says what it holds. Sync behaviour must stay exactly the same. This fits a wider tidy-up elsewhere that removes a dead statement and simplifies LINQ calls.

Two places call File.GetLastWriteTimeUtc and store the result in `info`, then pass it to TextUtil.ToUnixMs to fill LocalMtimeMs on a new StateEntry. One is the path that adopts a same-path occupant whose hash matches the remote or where the remote has no hash. The other is the untracked-twin branch, which records a local file as in sync when no state entry exists for the remote id. In both, `info` suggests a FileInfo, and a reader might assume properties like Length are read from it. In fact only the timestamp is used, while LocalSize comes from `occupant.Size` or `local.Size`. Renaming both to `lastWrite` removes that confusion.

I only rename the local variable and keep the expressions the same. I don't switch to a FileInfo call or merge the two sites into a helper, because that would change more than the goal needs and might alter how the time is read. Each variable lives inside its own block, so the rename can't collide with other names, and every use is in the StateEntry initializer right below it. No test should change. Building the project and running the existing sync tests should confirm that LocalMtimeMs still comes from the file's last-write time in UTC.